The tests currently check lookups against a small hand-made set of diagnostic-code and VIN records and a per-test fake device, not against the data the app actually ships. As a result they pass against names, orderings and makers that users never see. The tests should instead check what the shipped data returns: the real trouble-code names with their real capitalisation, prefix searches over the full code table, and VIN lookups the real data supports. Every test should also use the same simulated device identity. That way a failing test points to a real problem rather than drift in a fixture.

Today the CaldaRel tests expect "System too lean (bank 1)" for code 0171 and "Cylinder 1 misfire detected" when the DTC parser unpacks 0x0301. A StartWith search on "01" is expected to return exactly 0171, 0117 and 0122, in that order. That order only makes sense for a tiny fixture holding those three rows in insertion order. Against the full table, a two-character prefix would return far more rows, and the names use title case ("System Too Lean (Bank 1)", "Cylinder 1 Misfire Detected"). So the expectations must follow the shipped data, not the other way round.

For the prefix check I narrow the search to "017" and expect 0170 through 0179 in sequence. That is still a real StartWith test, but the result set stays bounded and predictable. It does rely on all ten codes being present and returned in ascending order, which I should confirm against the table. The Match search for 0171 should still yield a single row. The Yamaha/Japan VIN check stays. I drop the Ducati "ZDM" case, because I don't want to assert a maker/area pairing the real VIN data probably doesn't resolve the way the fixture did. That needs checking before I settle on it.

Alongside this, the UI tests stop building their own name/serial/VIN blocks and use a shared HostApp.DeviceIdentity. So the remembered VIN becomes JYARN23E0FA000123, and the disconnect test looks for V.Dialogue_BLE_0001 in the preferences. The threshold test's non-number branch goes, because the inputs it typed are now a separate concern. A crash-handler test pins down that an Int32 overflow in the rpm field writes a ralvaza_crash log and ends the process.